The private field in InputSwipeData that holds a manually supplied swipe direction has a misspelled name ("Diration"). This makes the code harder to read and search. The field should be spelled correctly, and swipe behaviour should stay exactly the same.

InputSwipeData keeps a private field, definedDiration, which the Direction constructor sets. The direction getter reads it first. If the field is anything other than Direction.Unknown, the getter returns it. Otherwise it falls back to working out the direction from pixel movement. The only problem is the misspelling, which makes it easy to miss when someone searches for "direction". I'll rename the field to definedDirection and update every use in the class: the declaration and its Unknown default, the assignment in the constructor, and the check and return in the getter.

Because the field is private, nothing outside the class should be able to reference it. I expect no other files to need changes, but reflection or serialization that depends on the field name would still be worth a quick search. The logic stays identical, so a test only needs to confirm two things. A swipe built with an explicit direction returns that direction. A default-built swipe still takes the computed path.